The starfield keeps two star arrays: starsBG with 10 entries and starsMid with 20. Every loop that places or moves these stars uses its own hard-coded count of 10 or 20. A comment is the only thing that warns these counts must match the array sizes. If someone changes a size to get a denser or sparser starfield, the loops either skip stars or index past the end of the array and throw. The star count should be changeable by editing the array size alone, with nothing else to keep in step.

Right now the starfield sets up starsBG as a Vector2 array of 10 and starsMid as a Vector2 array of 20. The content-loading routine gives each star a random starting position, and both update paths move the stars down by starBGSpeed or starMidSpeed and respawn any star that drops below RendererSettings.VerticalResolution. Each of these loops hard-codes 10 for the background layer and 20 for the midground layer. The doc comment above the arrays says the loops use these literal counts and that the array lengths must stay in step with them. So the only thing holding the two together is a promise written in a comment.

The simplest fix is to bound every loop by the length of the array it walks: starsBG.Length in the background loops and starsMid.Length in the midground loops. I could add named constants for the two counts, but Length is already the fact that matters for indexing. Tying each loop to the array it touches means the loop bound and the index range cannot drift apart. After this the warning comment describes something that no longer exists, so it goes.

There are six loops to update: the two initialisation loops and one pair in each of the two update paths. I need to pair each one with its own array, background with starsBG and midground with starsMid, so that a copy-paste slip doesn't cross them. Indexing and behaviour stay the same at the current sizes of 10 and 20. A smaller array no longer throws, and a larger one no longer leaves stars stuck at their default position. The draw code probably walks the same arrays, so I should check whether it also hard-codes 10 or 20.

A test should build the starfield with non-default array sizes and check two things. Every star should get a position inside the resolution after load, and running the update paths should touch every element without going out of range. At the current sizes, the positions and motion should be unchanged.